On Mono, closing an editor card validates every field. A person card holding a stored wrong PESEL therefore reacts when it is closed untouched, which .NET does not do. Closing should validate only the field the user is in. A value typed there and not yet left must still lead to the save prompt.

Today the template's ValidateChildren returns _Validated || base.ValidateChildren(). Mono's form closing probably calls it, so Validating and Validated run on every field. A stored but invalid value, such as a wrong PESEL, then gets validated even though the user changed nothing. .NET's closing only validates the focused control and the containers that hold it. I will make the ValidateChildren override walk from the innermost ActiveControl up to the form and raise OnValidating and OnValidated on each control that has CausesValidation. SaveChanges still needs every field validated before the commit, so it will call base.ValidateChildren explicitly. OnFormClosing can then drop the _Validated toggling around ConfirmPendingChanges.

This narrowing breaks an assumption in the existing card-closing test. It sets the maiden name MaskBox text without focusing it. Once closing validates only the focused field, that text would probably never be written before "save?" is asked, so no prompt would appear. The test must focus the field first and then type, as a user would. It should still show that untouched cards close silently and that a typed maiden name asks once and stays open on Anuluj. A separate test covers the PESEL case.